The standalone plasma project still uses the old PlasmaTalrolorStandalone root namespace, along with references to a Plasma_Talrolor namespace and a ClipperLib alias. The project is meant to build under the PlasmaInterconStandalone name, so these references no longer fit. The tangent line–arc menu view model needs to live in PlasmaInterconStandalone.ViewModel and refer to its sibling namespaces, and to the message box, by the new name. Its input validation must behave exactly as it does today: same dialogs, same message text, same flag raised on bad input.

TangentLineArcMenuViewModel is declared in PlasmaTalrolorStandalone.ViewModel and derives from MainViewModel. Its imports include Plasma_Talrolor, PlasmaTalrolorStandalone, PlasmaTalrolorStandalone.View, and a `clipper` alias for ClipperLib. Each input setter follows the same pattern. It evaluates the entry and, if the first element of the answer equals 1, shows a fully qualified PlasmaTalrolorStandalone.MessageBox.RYOMessageBox with "Invalid data entered". If Double.TryParse fails, it shows one with "The X value for End-point must be a number". In both cases it sets MainWindow.isNumberIssue to true and returns. That block appears once per coordinate, several times over.

The project is moving to the PlasmaInterconStandalone root namespace. The sibling view models, SVG, the lead-in/lead-out class, MainWindow and the View code-behinds are all being renamed together. Once the base MainViewModel, MainWindow and the message box namespace sit under the new root, this file stops compiling unless it follows. Its namespace declaration, its using directives and every fully qualified message box reference all name the old root, so all of them have to move.

I'm doing a straight textual rename of the namespace and the qualified names. I'm leaving the calls and control flow alone rather than tidying them. I could import the MessageBox namespace and drop the qualification, as the tangent line between two arcs view model does. But that would touch every validation block for no functional gain and make the rename harder to review. Keeping the fully qualified form means each message box line differs only in the namespace token. The message strings, the error == 1 check, the TryParse check, the isNumberIssue flag and the early return all stay exactly as they are.

The Plasma_Talrolor using and the `clipper` alias are being dropped from this file. Before removing them, I need to confirm nothing here still resolves through them. That means no unqualified type that lived in Plasma_Talrolor, and no `clipper.` prefixed call. If something does, it has to be requalified or the dependency kept. I also need to check that a RYOMessageBox type really exists under PlasmaInterconStandalone.MessageBox, because this file names it fully qualified. The type needs whatever constructor taking a string and ShowDialog method these calls use, or every error path here breaks at compile time. MainWindow.isNumberIssue has to stay reachable from the new namespace, and the View namespace import should still point at real types.

Beyond this file, anything else that names PlasmaTalrolorStandalone has to be renamed too. That includes XAML x:Class attributes, clr-namespace mappings in resource dictionaries, serialization type names and project default-namespace settings. Otherwise the partial classes for the views split across two namespaces. Any persisted data that records a fully qualified type name also deserves a look, since a rename can silently break loading.

A build is the main check: the project should compile with no reference left to the old root. A test should also pin the behaviour of the setters. Entering a non-numeric X value should show "The X value for End-point must be a number", leave the stored value unchanged, and set MainWindow.isNumberIssue. An entry whose evaluation returns an error code of 1 should show "Invalid data entered" and set the same flag. A valid number should pass through without a dialog.